After a page of a module is filled from a loaded file, silentUpdate stays set whenever a page handler returns early or an exception is thrown. Later edits by the user are then treated like code-driven updates. The flag should always be cleared when the fill ends, however it ends.

In updateControlsWithDataFromFile, silentUpdate is set to true at the top and reset only by the last statement of the method. The existing comment says every case returns early, so after any handled page the flag stays true. Only a page that matches no case reaches the reset. An exception thrown partway through leaves the flag set as well. Change handlers that check silentUpdate would then ignore real user edits until some later call happens to clear it. I could remove each early return, but there are many of them, and that still does nothing for exceptions. Wrapping the whole body in try/finally and moving the reset into the finally covers both cases without touching the case logic.

The same pattern appears in several sibling modules, in both updateControlsWithDataFromFile and updateControls. I will fix those the same way and correct their comments that describe the old behaviour. A test should fill a page that returns early, and also force a failure such as a missing control lookup, then check that silentUpdate is false afterwards.